This file imports NDI (ndi_dotnet, including a static import of NDIlib) and SharpDX.DXGI, but the project is dropping those dependencies. While the directives remain, the file ties the build to packages that are being removed. The file should compile cleanly without those libraries.

At the top of this file there are using directives for ndi_dotnet, a static using of ndi_dotnet.NDIlib, and SharpDX.DXGI. Those pull the NDI wrapper and the SharpDX DXGI bindings into scope, so the file needs both assemblies referenced in order to compile. Since those packages are being taken out of the project, the imports have to go as well, or the build fails on unresolved namespaces. I'll delete just these three directives and keep every other import exactly as it is, including AForge, PVS.MediaPlayer, and the WindowsAPICodePack shell namespaces.

The risky part is any code in this file that still relies on those imports. An NDIlib member reached through the static using, a DXGI type, or an NDI sender or finder would stop resolving. I need to search the file, and probably the rest of the project, for such uses and remove or replace them along with the package references. The check I'd rely on is a clean build with the NDI and SharpDX references gone, followed by a quick run of the video and camera features to make sure nothing that used them at runtime has broken.